The image-aligning board has several rough edges. When the first part is added to a canvas, its fixed point is drawn at the raw position, not at the shifted spot where the later parts are placed. If a move or resize drag is released outside the board, the drag never ends and the image keeps following the pointer. Shrinking an image to zero size during a resize breaks its size for good. After deselecting, the resize or move cursor stays until the mouse moves. These should all behave consistently, because the board is hard to work with otherwise.

When the first part is added, the code places it at the canvas origin and calls setFixedPoint with the plain position and fixedPointShift. The parts that come after it sit shifted by that amount, so the marker ends up away from them. I will pass the position plus the shift in both X and Y and keep the shift argument and the value 3 as they are. The caller in the graphical editor gets the same correction: it passes design[page].ActualShift where it now passes a zero point, so both places agree. I still need to look at setFixedPoint itself to confirm it treats the point as an absolute location and does not add the shift a second time.

Moving and resizing add MouseMove and MouseUp handlers to board when the drag starts and remove them in stopActiveShapeMoving and endActiveShapeResizing. If the button comes up outside the board, board never gets the MouseUp. The handlers stay attached and the image keeps following the pointer when it comes back. I considered watching mouse leave, but that would end a drag that only passes over the edge. Capturing the mouse on board when either drag starts sends the release to board wherever it happens. Each end handler then releases the capture next to removing its handlers. Releasing a capture that is already gone should be harmless, but I should still check that nothing else on the board depends on capture or on LostMouseCapture.

In activeShapeResizing, the new width is the absolute distance from the anchor, and the height is scaled by the new width divided by the old width (the vertical branch works the other way round). If the pointer lands exactly on the anchor, the width becomes 0 and the height follows to 0. On the next move the division is by zero and the size turns into NaN, and it never recovers. Putting a lower bound of 1 on the dragged side, with Math.Max, keeps the ratio computable and still lets the drag cross the anchor and flip sides, since Math.Min still sets the left or top. The side that is scaled can still become very small, which is acceptable.

When the selection is cleared, the code restores the image's z-index and hides the background, but board.Cursor keeps whatever resize or move cursor it had. That cursor is probably set on mouse move, so it only corrects itself once the mouse moves. Setting Cursors.Arrow at that point makes it clear at once that a click will neither move nor resize.

Tests should check the following. A move or resize released outside the board stops the drag, and later moves do nothing. Dragging the resize handle exactly onto the anchor leaves a width and height of at least 1 and finite, also on the next move. The first fixed point lies at the position plus the shift. The cursor is an arrow right after deselecting.